When the gift list is rebuilt before the Facebook friends list has loaded, the gift rows should still show each sender's name, then switch to the friend's real name once the list arrives. Rows destroyed before the list loads, or before a profile photo finishes downloading, must not break anything.

Today a gift row that has no friends list yet waits for it. It subscribes FbFriendsLoaded to SPFacebook.instance.OnFriendsDataRequestCompleteAction and unsubscribes only when that callback fires. If the list is rebuilt in the meantime, as after tapping AcceptAll, the old rows are destroyed. They stay subscribed, and when the friends list finally loads, their callbacks run against dead objects. The same risk exists for the photo download: its lambda sets playerPhoto.overrideSprite, and playerPhoto may already be destroyed by the time the image arrives.

I'll add an OnDestroy that unsubscribes, guarded by SPFacebook.HasInstance. That way a row torn down at shutdown doesn't reach for the singleton. The download itself probably can't be cancelled from here, so I'll null-check playerPhoto in the callback instead. I'd like a test that clears the friends list, taps FbGift and then AcceptAll, and checks that the rebuilt row shows the sender's name "Z". After SPFacebook.LoadFrientdsInfo runs, the same row should show "Zoya".